The lobby's free-summon indicator dot is wrong. It appears only when the server time is at least a full day away from the stored next free summon time, in either direction. So it stays hidden for the first day after the free summon becomes available, and it shows when the next free summon is still a day or more away. The dot should appear as soon as the free summon is available.

Separately, after a popup hides and the play button's label is reset, the play tab button fires its play action even when the lobby buttons are meant to be inactive. It should respect the active state.

The check subtracts GetNextFreeSummonTime from the current server time, takes Duration(), and tests Days >= 1. Because Duration() drops the sign, this is really "at least a day apart". Being early and being late are treated the same, and the first 24 hours after the summon is due are missed. What I want is "now is at or past the next free time". So I keep the signed TimeSpan and compare it with TimeSpan.Zero using >=. Then the exact moment counts as available, and any negative gap hides the dot. The tutorial gate around it stays as it is. A test should cover a time slightly before the target (no dot), exactly at the target (dot), and minutes after (dot).

In OnPopupHideSetLabel, tabButtons[4] is bound directly to OnPlayButtonClicked. That bypasses isActiveButton, so clicks go through while the lobby should be locked. I wrap the handler so it calls OnPlayButtonClicked only when isActiveButton is true. Other places that assign this delegate probably need a look to confirm they guard the same way.